Several enemy behaviours are broken and need fixing together. Every frame of a hit flash creates a new material that is never freed, and copters never get their normal look back after a flash. A blast aimed near the 0/360° seam misses enemies it should hit. Two ice hits in a row leave an enemy permanently slow, and a frozen enemy keeps firing. The Octopod boss kill is never recognised as a boss kill. A chain hit can change the enemy count without killing anything. These bugs cost memory, break balance and break boss rewards.

The hit flash is the most visible problem. Every AnimateHit override (copter, charger, swarmer, dirigible, octopod, the bombers, the boss minions and the rest) starts with `new Material(...)` on every call, and the flash calls it for every step. Each frame therefore leaves behind another material that nothing destroys. I want one copy per enemy, made on the first hit and reused after that. A protected helper on EnemyScript that caches the copy in a private field lets each subclass change one line and nothing else. Copter and CopterScriptHard also have an empty -1 branch. The renderer keeps the tinted copy forever, and the body never gets originalMat back. Both need to restore it.

For the ice slowdown, StuningStop saves `this.Speed` as the speed to return to. If a second SuperIce lands while the first slowdown is still running, the second one saves the already reduced speed and later "restores" that. The enemy stays slow for good. I'll keep the pre-stun speed in a field that is only filled while it is 0 and cleared back to 0 after each restore. A nested slowdown then reuses the first saved value. The freeze path stops Teleporter, SpawnHelpers and ChargeFlash but not FireWeapon, so a frozen copter keeps shooting. Both freeze sites need that stop as well. DoplerScriptHard checks `!stunned || !freezed`, which is true unless the enemy is both stunned and frozen, so it fires while frozen. That should be `&&`. Its speed reset there can also overshoot, so I'll clamp it to at most 5.

The blast hit test compares Angle against Someangle±45 with plain inequalities. Angle is built from atan2 plus offsets such as 270+Angle, so two directions that are close can differ by nearly 360 and the test fails across the wrap. Comparing `Mathf.Abs(Mathf.DeltaAngle(...)) < 45` keeps the same 45° half-width and handles the wrap.

The boss-kill branches check for "OctoposdPrefab" in one place and "OctopodsPrefab" in two others. Those look like typos, and because of them the Octopod never triggers bossKilled, the chest or "GameOver 1". I'll use "OctopodPrefab" in all three places, which probably matches the prefab name, but I should confirm it. Where an enemy reaches the player, Destroyy runs whenever distance < 1.7, even when destruction is already false. An enemy that is already dying probably gets destroyed twice, so I'll add the destruction check there.

chainDmg lowers Manager.numberOfEnemys at the very top, before the mirroring early return. An enemy that ignores the chain still decrements the count, and an enemy that does die probably gets counted down again on its death path. I'll remove that early decrement. I still need to check that the death path really does the counting, so that a chain kill lowers the count exactly once.

For tests, I'll cover the copter case directly. After a hit and a short wait, the body's sharedMaterial should be the same object as before. Two SuperIce hits in quick succession should leave the cannon with no particles while frozen, and the speed should return to its original value afterwards. In the swarmer test, a blast at a position around 80° should lower lifePoints, which checks the angle fix. In the spy chain test, calling chainDmg on the spy that was not chained should lower numberOfEnemys by exactly one.